The VideoCap interop layer is incomplete. Client code cannot write `new VideoCap()`. The coclass interfaces `VideoCompressor`, `VideoCompressors` and `VideoFormats` are missing, even though existing classes and properties already refer to them. The control object also exposes only its methods. Its properties, such as `Device`, `CaptureFileName` and the colour settings, are missing, and so are its events, such as `SampleBuffer` and `Capturing`. Code that creates the control directly, outside the AxHost wrapper, should be able to read and set every property and subscribe to every event, as it can from the type library.

Right now `VideoCapClass` declares only extern methods, such as `AboutBox` at DispId -552, each marked InternalCall and PreserveSig so the runtime dispatches them to the COM object. `VideoCompressorClass` already lists `VideoCompressor` among the interfaces it implements. I find no declaration of that name here, and that is probably also true for `VideoCompressors` and `VideoFormats`. So these classes depend on interfaces that still need to be supplied. On the interface side, `_DVideoCap` is gaining its full property list, and `_DVideoCapEvents_Event` is being introduced with a ComEventInterface attribute that names the event provider.

The root cause is that the managed picture of the control is missing pieces. There is no coclass interface carrying the default interface's GUID and a CoClass attribute. Without one, `new VideoCap()` has nothing to resolve to. `VideoCapClass` implements `_DVideoCap`, so once that interface gains properties, the class must declare matching members or it will not satisfy the interface. The same holds for the events: a coclass interface that also extends `_DVideoCapEvents_Event` forces `VideoCapClass` to declare all thirteen events.

I will follow the pattern the file already uses for methods. Each property is a `virtual extern` member on `VideoCapClass` with the same DispId as on `_DVideoCap`, and each event is a `virtual extern` event. The runtime then handles binding: property calls go through IDispatch by DispId, and adding an event handler makes the runtime create `_DVideoCapEvents_EventProvider` on this object. One alternative is to leave events to the AxHost wrapper only, but then a directly created control would have no events at all. The other is to hand-write wrapper bodies, which would duplicate dispatch the runtime already does. The new `VideoCap` interface gets GUID 43510FCA-3010-43D1-9952-B8B712B9869C, a CoClass attribute pointing to `VideoCapClass`, and both `_DVideoCap` and `_DVideoCapEvents_Event` as base interfaces. The three small coclass interfaces get the GUIDs of `IVideoCompressor`, `IVideoCompressors` and `IVideoFormats` and point at their classes.

Several details need care. The DispIds are not contiguous: they run from 1 to 87, then 152 to 155, 157 to 161, and 163 to 166. Id 162 already belongs to `SnapShot2ByteArray`, and 156 is not a property. Since `_DVideoCap` is dispatch-only, a wrong DispId would bind silently to the wrong member, while order and names do not matter. The OLE_COLOR properties (`BackgroundColor`, `ControlBackColor`, and the spectrum colours) cross as `uint` and keep the `stdole.OLE_COLOR` ComAliasName, leaving conversion to System.Drawing.Color to the AxHost layer. Property types such as `VideoInputs` and `WMVProfiles` rely on coclass interfaces that are being added elsewhere alongside this.

Other parts must change at the same time. `_DVideoCap` needs the matching property declarations. The `_DVideoCapEvents_Event` interface and its delegates need to exist. The event provider needs explicit implementations that forward to its add_ and remove_ methods, plus its cleanup logic. Every other collection coclass, such as `VideoInputs` and `WMVProfiles`, needs its interface too. The AxHost wrapper's DispIds should probably be compared against this list as well.

A test should first pin down that the assembly builds with all coclass interfaces resolved. By reflection, it should check that every property on `VideoCapClass` has the same DispId as the same-named property on `_DVideoCap`. It should check that each coclass interface's Guid equals that of its default interface and that its CoClass attribute names the intended class. It should also confirm that `VideoCapClass` declares exactly the thirteen events of `_DVideoCapEvents_Event`, with matching delegate types.